The game's loading stops after the lobby's data arrives, and the lobby is never shown. Showing the lobby screen will need the game's frame pulse and component manager. Those must be reachable from the bootstrapper's container, the same way the platform and the game itself already are.

The bootstrapper's registration puts the game instance into the container as BrivaRixGame, SlotsGame and Game, and registers game.Platform as IPlatform, all externally owned. The game now creates its own ComponentManager in Initialize before it calls Bootstrapper.Build. So by the time the container is built, the manager exists and can be registered as an instance. Services that show a screen, such as a lobby stage whose screen node the component manager shows, will resolve IComponentManager and IFramePulse. They should not reach back into the game object for them. I register both as ExternallyOwned because the game owns them: it disposes ComponentManager itself after Bootstrapper.Dispose. That means the container must not dispose them a second time. The only other edit here is the Slots.Common.Scene.Components using.

The order in Initialize matters. If the component manager were created after Build, the registered instance would be null, so I keep the assignment ahead of Build. The start tests should check that the loading runs through to the lobby's data with these registrations in place. It is also probably worth a test that resolving IComponentManager from the container gives back the game's own instance.